The Android retail app no longer builds cleanly. Several screens carry stale using directives, probably pointing at namespaces or libraries that have since moved or been dropped. In the shelf-location fragment, the shelf-location update names its request type in a way the compiler does not resolve to the intended type. We want the project to compile again, with the shelf-location update behaving exactly as before, so normal builds and releases can go ahead.

This fragment lives in DALSALOR.AccessPoint.RetailApp.Droid.Fragments and imports both Droid.Models and RetailApp.Utils. When it updates the shelf location, it builds a new Models.ShelflocationDtls inside the Task.Run that calls inventoryManager.UpdateShelfLocation. C# resolves the bare "Models" by walking outward from the current namespace, so it probably reaches DALSALOR.AccessPoint.RetailApp.Droid.Models before DALSALOR.AccessPoint.RetailApp.Models. The request type most likely lives in the latter, and that breaks compilation. I will qualify the name as RetailApp.Models.ShelflocationDtls. This is more explicit than adding another using, which would only create new ambiguity with the Droid models. It is also safer than moving the type. The object initializer with TrackingNumber and ShelfLocation, and the ContinueWith that dismisses the dialog and pops the screen, stay as they are.

The same file also imports Android.Telephony, the SOLMETORLib namespace and Utils.BarcodeReader. Nothing here seems to need them, and if those namespaces no longer resolve they are hard errors, so I am dropping them. The sibling activities and fragments need the same clean-up, plus a few real call-site fixes such as the commercial-invoice check. Whether a bare "Models" reference hides anywhere else still needs a look. The main check is that the project builds. Beyond that, saving a shelf location should still send the scanned barcode and the trimmed text, and should dismiss the dialog whether the update succeeds or faults.